Tidy up the startup and database-connection code in the desktop manager views. Unused locals, throwaway variables and vague names like `f` and `r` make it hard to read. Behaviour must stay exactly the same: same connection test, same dialog handling, same return values.

In this file, the connection check stores the result of DbConnectionController.TestDbConnectionAsync() in a local `currencyID` that nothing reads. The comment already says only a thrown exception counts as a failure. I'll just await the call and drop the local, so nobody thinks the value is used. Further down, a NetworkDbServerParamCreateWindow is held in `f` and ShowDialog's bool? result in `r`, then compared with `!= true`. I'll rename the window and compare the ShowDialog result inline. The `!= true` check stays, so both null and false still lead to returning false. I don't simplify it to a plain bool negation, because that would treat the nullable result differently.

The sibling views get the same kind of cleanup. The test should confirm that a cancelled or closed parameter dialog still returns false and that a failed connection test still lands in the catch block.